While dragging an annotation handle, if the cursor ray stops hitting the annotation plane, the stored end point still gets overwritten, even though the code says the anchor point should stay as it was. The last good end point should survive a miss.

Right now the drag handler passes the endPoint member straight as the out argument to annotationPlane.TryGetPointInPlane for the current ray. An out parameter has to be assigned even when the method returns false, so when the start ray hits but the current ray misses, endPoint is probably replaced with a default or meaningless value before we return null. The handle's AnchorPoint is left alone in that case, but endPoint no longer matches it, and whatever reads endPoint later would likely see a bogus position. That contradicts the comment promising the anchor stays put.

I'll receive the result into a local, newEndPoint, and copy it into endPoint only after both lookups succeed, just before setting handle.AnchorPoint. When the start ray misses, the || short-circuits and endPoint is untouched already, so that path does not change. A test should drag to a hit, then to a miss, and check that null comes back and endPoint still holds the earlier point.